Three problems break joining and saving. Settings loaded from settings.ini beside the program cannot be saved when the shared settings folder under the common application data does not exist yet. Connecting to an access point with no saved profile at all never creates an open profile, so the join fails. If the named adapter is missing, scanning never stops instead of failing.

The settings path falls back to CommonApplicationData\WLAN Loader\settings.ini, but nothing makes that folder, so a first save after reading the ini from the executable folder fails. I'll create the folder where the path is built; CreateDirectory does nothing if it already exists. In the Wi-Fi join, the code that builds an open profile from wifitoConnect.ssid, calls SetProfile and then Connect sits inside the same block as the search of saved profiles. Probably that block is the loop over profiles, so with none saved it never runs. Moving the closing brace so the new-profile branch runs after the search still lets a match return early. It only builds a new profile when no saved name matches.

In the scan loop, count++ only runs inside the branch for the interface whose name matches the network. If that adapter is gone, count stays put and the `count >= 5` exit is never reached. Counting once per pass, after the interface loop, ends the wait in both cases. Tests should cover three cases. A save with the shared folder missing should produce the file. Clearing all profiles should still end connected to the device SSID. WifiConnectToDevice with an adapter name that does not exist should return false within a bounded wait.